The designer's keyboard and click handling still refers to the title editor control by a type name that no longer matches the control. The designer needs to build again. Keys such as Tab pressed inside the title editor must still be left to that editor.

The key handler takes the DataSourceContainer from DesignerTab.ControlsContainer. It then uses ResizingAdorner.FindParent to check whether the event source sits inside an InitialDataWizard or a DashboardTitleEditor. If it does, every key, Tab included, is left to that control and none of the shortcuts apply. The title editor's type is probably now called TitleEditor, so the DashboardTitleEditor reference no longer points at the control. I could add a using alias mapping the old name to the new one. I would rather name the type directly, since other files are already dropping stale aliases and another alias would only add more of them.

The same check also lives in the mouse-click handler. That handler leaves clicks inside InitialDataWizard, the title editor or ScrollableDashboardDataWizard alone so their tooltips and popups stay open, and it needs the same rename. Any other place that still names DashboardTitleEditor needs a look too. A test should pin down two things. Tab and shortcut keys pressed inside the title editor must not trigger designer shortcuts. A click inside the title editor must leave its popups open.